There is no UI test for the tray menu's settings entry. We need one that opens the Options window from that menu, changes a setting such as the dark theme checkbox, and presses Escape. It should prove that Escape closes the window without saving: the in-memory configuration and the settings file must both keep the old value. Cancel must never silently persist changes.

Today ProgramHost runs the app's assembly on its own STA thread and waits up to 20 for the main TwitterInAnApp form to get a handle. If ExecuteAssembly throws, the exception dies on that thread, so the wait just times out with no hint of the real cause. Before adding a test that drives more of the UI, I want the host to record that failure and have the wait throw an InvalidOperationException that wraps it. Then a crash at startup shows up as a crash, not as a slow timeout.

For the test itself, I click mnuSettings through BeginInvoke rather than Invoke. Options is probably shown modally, and a blocking Invoke would hang the test. I wait for a visible Options form, then set chkDarkTheme on the UI thread. For Escape I call ProcessCmdKey directly rather than faking a key event. The test then checks three things: the window hides, Configuration.EnableDarkTheme is still false, and the settings file still contains EnableDarkTheme=False.